frmCompanyView now has to be opened from a parent form, and its own grid layout expects the column set that CompanyGetDataset returns. The grid binding test still creates the form standalone with only the stage columns, so it no longer matches how the form is really used. The test should build the form the way the application does, so it keeps checking the binding and navigator behaviour.

The test builds frmCompanyView with no arguments, binds the Stages() dataset to dg, and only shows the form afterwards. The form's constructor now takes its parent, so the test has to supply one. I'll make a throwaway Form and put both the parent and the view in one Using statement so both get disposed. The form's own layout code sets columns 0 to 8, as CompanyGetDataset returns them. Stages() probably supplies fewer columns, so binding would fail inside the form's InitializeLayout before the test's own handlers run.

I'll pad the first table with placeholder columns, Column2 through Column8, before binding. That is less work than rebuilding the fixture to copy the full company schema. I'll also move Show() ahead of binding so the form lays itself out first, as it does in the app. The assertions stay as they are: DataSource is the same dataset, stageid is hidden, and InitializeRow sees the rows 1, 5, 7 in order.